The response helpers on ResponseBase have names nobody can read. The check for whether a call worked, the check for whether it did not, and the factory that builds an error response all carry long strings of underscores and x's. Every call site in the brain client code, the attachment code and the type/tag popup code is hard to review, and it is easy to confuse the success check with the failure check. These three members should have clear, self-describing names that everyone can find and call by name: Succeeded(), Failed() and CreateError(...). Behaviour must not change.

Callers across the codebase get a response back and then decide how to branch. In this abstract partial class, one method returns an error response when one of two inputs is null. After that it fetches a note and checks the note's success predicate before reading NoteType. The attachment lookup bails out through the failure predicate, and the thought-by-name lookup returns response.Thought only on success. All three calls go through members whose names are unreadable. The two predicates also have nearly identical opaque names, so a reader can't tell which one means success without looking at the definition. That gap is the real risk here.

The fix is a rename on ResponseBase: the success check becomes Succeeded(), the failure check becomes Failed(), and the static error factory becomes CreateError. I'm not adding wrappers or aliases next to the old names. Keeping both would leave two spellings for the same thing, and the unreadable ones would stay in use. A straight rename also keeps the semantics exactly as they are. Every call site keeps its existing negation and casts. Where code says "!reply.Failed()" it stays a negated failure check. I don't rewrite it as Succeeded(). The two predicates may not be strict complements, for example if a response can be neither, so I shouldn't assume they are without checking the definitions.

The rename has to reach every caller or the build breaks. Besides this class, that includes the brain client methods that attach names and switch graphs, the attachment fetch code, and the type and tag popup logic. Other files probably use these members too, so I'll search the whole solution for the old identifiers. CreateError has at least two overloads in use: one takes an array or collection expression of decoded strings, and one takes a List<string>. One caller passes a null List<string> explicitly cast. Both overloads need the new name so overload resolution still picks the same target. The encoded message arguments stay untouched. I'll also look for reflection or string-based lookups of these member names, which the compiler would not catch.

For tests, I want to pin down that the behaviour is unchanged. A response with no errors must report Succeeded() as true and Failed() as false. A response from CreateError with a message list must report Failed() and carry those errors. CreateError called with a null list must still produce a response that reports as not succeeded. Existing tests that call the old names just need updating.